Several test classes each carry their own identical copy of a helper that records what an action writes to standard output. The duplication is growing as more tests need it. There should be one shared copy that every test class can use, including classes that do not derive from the server test base.

OrderBoardTests, NeighborTests, TrackingTests and StartServicesTests each define a private static CaptureLog. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the text. StartTests now needs the same thing for its settings test. A fifth copy would only spread the duplication further. I'm moving the helper onto ServerTest as an internal static method and deleting the per-class copies, along with their now-unused System.IO imports.

A protected member would not work. TrackingTests and StartServicesTests do not inherit from ServerTest, so I make the helper internal static and have those two classes use "using static ServerTest". The body stays exactly the same, including restoring Console.Out in finally when the action throws. That way the existing assertions on captured "Audio:" output and similar text keep their behaviour. The existing tests that call CaptureLog already pin this down, so no new test is needed.